Loading a document from templates misbehaves in three ways. If the templates directory setting is relative, the .xfld, .ztp and .xsd files are looked up under that directory twice over and are not found. When loading throws, the error is only logged, and the returned result does not report the failure or its message. Signer and stamp images added to the report are read from streams that are closed straight away, which can break drawing the report later. Loading should find templates wherever the directory points, report failures to callers, and give report images that stay usable.

The template loader builds each path as Path.Combine(LibEdi.Cfg.TmplDir, Path.Combine(LibEdi.Cfg.TmplDir, name)). The comment above it says the outer Combine does nothing because its second argument is absolute. That holds only when TmplDir is absolute. With a relative TmplDir, the inner call gives a relative path and the outer call puts TmplDir in front of it again. All three template opens, for the .xfld, .ztp and .xsd files, then point at a directory nested inside itself.

The fix is to call Path.Combine once with TmplDir and the file name. I could keep the nesting and require TmplDir to be absolute, but nothing is gained by that. A single Combine gives the same path for absolute settings and the correct path for relative ones. The misleading comment goes, and I replace it with a plain note that the files come from the templates directory. The DHead/DBody comment about reading the .xsd stream twice stays as it is.

The catch block at the end of that method passes the exception to LibEdi.EdiLogger.LogException and then returns result as if nothing went wrong. A caller has no way to tell that loading stopped partway. I will set result.Code to Errors.EException and result.Message to ex.Message after the logging call. That probably matches how other methods in this class report errors, but I still need to check that callers branch on Code and show Message.

The signer image code has two cases that fill vvd.Report.SignerImages. Each wraps a MemoryStream over si.Body in a using block and calls Image.FromStream inside it. The comment on the first case admits that GDI+ needs the stream for as long as the image lives. The image outlives the using block, so the report later draws an image whose stream is already closed. That can fail with a generic GDI+ error. I will stop disposing the stream and pass new MemoryStream(si.Body) directly to Image.FromStream. MemoryStream holds only a managed byte array, so leaving it for the garbage collector costs nothing beyond the buffer, which stays alive with the image anyway. Copying into a new Bitmap would also work, but it doubles the decoding work for no benefit. In the second case the break sits inside the using block, so removing the using also moves the break out to the end of the case.

Tests should load with a relative TmplDir and check that all three files are found. They should force an exception during loading and check that the result has EException and the exception's message. They should also render or save a report that has signer images after loading, to confirm the images still work once the loading method has returned.